The helper classes holding shared argument checks and string utilities have names like xjexe and fpyaw. They say nothing about their purpose, so the path-validation code and its doc comments are hard to read and review. These classes should get descriptive names, used consistently across the project, so that readers can tell what a call like the wildcard lookup or the last-separator search refers to. Behavior must stay exactly the same.

The path check currently calls xjexe.zhmcd for the default separators and xjexe.uiowz for the wildcard characters. It calls fpyaw.xyeam to find the last separator, and it throws "Illegal use of wildcards in path." when a wildcard sits before that index. The header comment points readers to xjexe.uiowz and xjexe.zhmcd, which explains nothing. I'm renaming the holder types to ArgumentChecks and StringUtil rather than adding wrapper aliases. Wrappers would leave two names for one thing. The member names (uiowz, zhmcd, xyeam) stay as they are for now, so this step is only about the types.

Because it is a type rename, every reference has to move at the same time, or the build breaks. That includes the drive-specifier check using tvafg and llvtu, HasWildcardInDirectoryPart, GetFileName's comment and call, the byte helpers in HttpLib.Impl using iauve and glxin, and the pipe-name builder. The listener code's lsbzh, rxgpo and tykzg references probably become TaskExtensions, TaskTimeout and TaskHelper in the same sweep. Comments that mention the old names need updating too. A test should confirm that the wildcard-before-separator case still throws with the same message and paramName, and that null or empty paths still pass.